In the Ropers obstacle, the array holding each flying sheep's spline guide component is named `moveLogic`, which is misleading. It holds `Cmp_SheepFlySplineGuid` references taken from each `SheepFly`'s `FlyGuid`, not general movement logic. Readers who meet `moveLogic[i].StartGuid(...)` in the hit-handling branches have to trace back to learn what it is. I want the field to carry a name that says it holds the fly guides, with every use updated to match. Behaviour must not change: same sheep, same splines, same durations, same deactivator settings.

Ropers keeps three parallel arrays sized by MAX_NUM_SHEEPS. `m_sheeps` holds the roped sheep, `sheepFly` holds the spawned fly objects, and a third array holds each fly's `Cmp_SheepFlySplineGuid`. When sheep are released, each `sheepFly[i]` is instantiated at the roped sheep's position and reparented to `selfTransform.parent`. Its `FlyGuid` is then cached in that third array. Later branches call `StartGuid` on the cached entries. Right-side sheep get `SplineManager.GetRightSpline(i + shift)` with the deactivator disabled. Left-side sheep get `GetLeftSpline(MAX_NUM_SHEEPS - 1 - i)` with the deactivator enabled. In the hit case, the sheep at `hitIndex` is skipped and bursts instead.

The only problem is the name `moveLogic`. It suggests something broader than a spline guide, and it doesn't line up with the `FlyGuid` property it mirrors or the `StartGuid` method called on it. `flyGuides` reads naturally next to `sheepFly` and says exactly what each element is.

I'm renaming rather than dropping the cache and calling `sheepFly[i].FlyGuid` directly. Caching is the existing structure, and removing it would change more than naming and could alter how often the property getter runs. I'm also leaving the type name `Cmp_SheepFlySplineGuid` alone. Its unusual spelling is used elsewhere, so changing it would reach beyond this file.

The array is private, so the rename is local to this class. I still need to search the file for every reference: the assignment in the spawn loop and each `StartGuid` call in the all-right, all-left and hit branches. A missed one will fail to compile, so the compiler confirms completeness. I should also check that nothing reaches the field by string name, such as reflection or serialization. That seems unlikely for a private non-serialized array, but it's worth a quick look, since Unity serialization is the only place a rename could silently lose data.

No new test logic is needed. Any existing play-mode test of the roper release should keep passing unchanged. It should confirm that every released sheep except the hit one starts on the expected left or right spline, with duration 3f and the matching deactivator state.